The pause/resume and cancel-queue buttons, on both the main and PDF panels, stay clickable even when no conversion is running, so users can press them and nothing happens. They should only work during a run. Once a run has shown them, they should stay visible afterwards.

Today the conversion start path resets progress, statistics and the convert button, and the completion path resets the pause text and status label. Neither path touches the enabled state of btnPauseResume, btnCancelQueue, btnPdfPauseResume or btnPdfCancelQueue. So those controls keep whatever state the designer gave them. I'll add one helper that runs over all four buttons, so the two panels can't drift apart. It gets called with true right after the convert button updates at start, and with false at completion. The helper sets Enabled to the running flag. For visibility it only ORs in running, so a button is revealed when a run starts and never hidden again. That avoids the layout jumping when a run ends.

In the existing pause test, while the run is paused and waiting, I'll check that the pause and PDF cancel buttons are enabled. After resuming and waiting for all four successes, I'll check that pause is disabled again. Cancellation goes through the same completion path, so it probably needs no separate handling, though that is worth a look.